The code generator for memory-map filter plugins emits classes whose maximum generated address is wrong. Each compile adds the computed maximum onto the previous value, so it grows with every run instead of staying put. Writing the property through its setter never stores anything. The emitted compile operation is also probably never reached when called through the base plugin type. The wanted result: each compile sets the maximum to base plus addresses-per-unit times unit count minus one (27 for 16, 4 and 3), the setter stores new values, and the generated compile step runs as a proper override.

Today the generator emits a `generatedMaxAddress` field that starts at 0, a property setter, and a `DoCompileOp` method. The setter checks `this.generatedMaxAddress != value` and opens a block, but the block is empty, so a write through the property does nothing. `DoCompileOp` uses `+=` with `memoryMapFilterBaseAddresses + memoryMapFilterAddressesPerUnit * memoryMapFilterUnitCountInput - 1`. With 16, 4 and 3 the first compile gives 27, the second 54, and so on. The nearby comments even say it "accumulates rather than assigns" and that the compile method "adds to it on each run". Those describe the bug, and I'm going to rewrite them rather than keep them.

The method is built with `MemberAttributes.Public | MemberAttributes.Final`. The body ends with `return base.DoCompileOp(alg, heap)`, so a base implementation exists. A public final member in CodeDom becomes a plain non-virtual method, so it probably hides the base method instead of overriding it. A caller holding the plugin as its base type would then skip the generated logic entirely. Switching to `MemberAttributes.Override` fixes the dispatch. I still need to check that the base declares `DoCompileOp` as virtual or abstract with this exact signature, `bool` return and `(AlgorithmAtom, MemoryHeap)`. If it doesn't, the generated code won't compile.

For the value itself, I want plain assignment in both places. The compile step assigns the computed expression. The setter assigns inside the existing inequality guard, so the guard still skips the write when the value is unchanged. I'm not resetting the field before adding, because straight assignment is simpler and matches what the value means: a maximum derived from the current inputs, not a running total. I'll update the comments on the field and the compile step so they say it is set on each run.

Some behaviour stays as it is. When `DisableCompilation` is true, the method still returns true before the atom cast and leaves `generatedMaxAddress` untouched. A null atom still returns false without changing it. Tests should check three things. Compiling twice with 16, 4 and 3 leaves the value at 27. Assigning through the property stores the new value. Calling `DoCompileOp` through a base-type reference runs the generated body. It's also worth checking that the generated source compiles cleanly, with no hiding warning.